A SQLCA value, which carries a VARIANT, has no test of how it lands in a .NET property typed as object. When a script sets such a property from a SQLCA, the property should end up holding the variant's value, for example an int 42 for VT_I4, and not an opaque wrapper. The test gadget should gain an object-typed property to exercise this.

The conversion tests cover plain values and other objects, which travel as a handle. Nothing checks a SQLCA set through SetSqlca into an object-typed property, so that path could regress unnoticed. The test gadget has no object-typed property either, so I'm adding a Tag property of type object next to Name, Price and the array properties. Rather than pull in COM interop to build a VARIANT, I lay one out by hand as two longs, the vartype 3 (VT_I4) in the first and 42 in the second. I pin it with fixed and cast the pointer to tagVARIANT*.

The test creates a gadget and a value, fills the value from that variant, and sets it on Tag. It asserts SetProperty returns 1. Then it destroys the value and asserts Read(gadget).Tag equals 42. Destroying the value before the read also shows the property kept its own copy and is not tied to the handle's lifetime.